A bare domain in the URL redirection whitelist (for example "b.example") only allows redirects to that domain over plain http. A redirect from an allowed source to https on the same whitelisted domain is refused, which is backwards for sites that move to https. A whitelist entry without a scheme should admit both http and https for that domain. Entries that give a scheme should keep matching exactly.

Today GetDomainFromUrl normalizes a bare whitelist entry by prefixing "http://" and taking GetLeftPart(UriPartial.Authority). That stores "http://b.example". IsAllowedUrlRedirection compares the target's scheme-plus-authority to whitelist entries by exact string match. So "https://b.example/x" never matches, and the scheme was invented by the normalization, not chosen by whoever wrote the policy. I considered adding both http and https variants to the whitelist for each bare entry. Storing only the authority is simpler and states directly that no scheme was given. So bare entries become resultUri.Authority. Entries with an explicit scheme still keep their full left part.

On the matching side I keep the existing check on the full targetDomain. I add a second check on target.Authority, allowed only when the target scheme is http or https, so a bare entry cannot admit other schemes. That needs the parsed Uri held in a variable next to targetDomain. Authority includes any non-default port, so "b.example" still will not match "b.example:8080". The test should assert that an https redirect to a bare whitelisted domain is allowed, while an unlisted domain is still refused.